Nodes that carry one optional OVER window body are expression-like, but they currently derive from the statement base. They need to be matched wherever an expression stands, the way other expression nodes are, while keeping their body handling.

Today SingleBodyStatement derives from Statement and pulls in Parser.TSQL.Base.Ast for it. It holds one optional window body, a FourPartNode. The setter parents that body to the node, and traversal visits it before the base children. The nodes that derive from it are really expression-like, with an OVER clause after a keyword and empty parentheses. Because they inherit from Statement, code that matches expressions probably never sees them. Other expression nodes, such as QuantifiedComparison, derive from TypedNodeBase, so the fix is to rebase this class onto TypedNodeBase.

I keep the body field, setter parenting and visit order exactly as they are. Only the base type changes, and the Ast using goes away if nothing else here needs it. The header comment must now say "expression nodes" and "base children". Derived classes, and any code that treats these nodes as statements (statement lists, printers, visitors that cast to Statement), probably still need checking. A test should confirm that a derived node parses in an expression position, that its body's parent is set, and that the body is visited before the other children.